Several level and statistics paths call members that no longer match the game context's current API, and together they don't build. Statistics are scheduled under a mix of category names (Total, General, Sum and an unclear awD) where a plain additive update is meant. Weather time and the chat-mode camera scroll speed still read a time offset from the lobby, although the synced clock now belongs to the replay recorder. I want these call sites aligned with the current API, so counters accumulate correctly and timing comes from the synced clock.

Right now the level's setup writes the save code to the lobby's CurrentSaveCode. The weather timer asks the lobby whether time is synced and reads its time offset. The camera is reached through a Camera() method call. When a statistic count is non-zero, this file schedules it with StatisticsCategory.Total. Elsewhere the same intent appears as General, Sum or awD, while the statistics dispatcher only switches on Add, Max and Set. So those non-standard categories would probably never reach the dispatcher's Add branch. Making every additive call use StatisticsCategory.Add fixes that, rather than adding aliases to the enum.

For timing, I'll make GetWeatherTime check GetReplayRecorder().Synced and return LocalTime cast to float, keeping the 0f fallback when unsynced. The chat-enabled scroll speed adds the same LocalTime. As before, it doesn't check sync first, so it should just get whatever the recorder reports. LocalTime probably isn't a float, so both uses need the explicit cast. Camera becomes a property access in both branches. The lobby assignment moves to CurrentLevel and still passes the code through even when it is null, as the comment says. Alongside this, replication time goes to the replay recorder, and the lobby-side statistic writes in the dispatcher go to the menu controller.

A test should pin down a few things. Additive statistics from each converted call site must increase the stored value by the scheduled amount. GetWeatherTime must return 0 when the recorder is unsynced and its local time when synced. The chat-mode scroll speed must equal the base value plus that time. A null save code must still reach the lobby without throwing.